In the database editor, the collection, skill and buff lists and the item and animation drop-downs get their display names from `dataName`. The general settings character list and other dialogs already use each entity's real `name`. The same record can therefore show different labels depending on the page. I want every one of these lists and combo boxes to label entries by the entity's own name, the same way the goto dialogs and other editor pages do. Selection, bindings and the stored item IDs must behave exactly as before.

Right now each list on these database pages builds its entries with an empty `NameData<T>` and then sets `data` and `name` through an object initializer. For collections, skills, buffs, items and animations the `name` comes from `aa.dataName`. The character list under `BindGeneralSettings` already uses `aa.name`. Elsewhere in the editor, entries are built with the `NameData<T>(name, data)` constructor, for example the animation goto dialog. So these pages are the odd ones out. They depend on a separate `dataName` member rather than the name the user actually edits, and that member is probably going away or no longer matches what users expect.

The fix is to label every entry from the entity's name and to build entries through the constructor, so one form is used everywhere. Game entities like `GameCollection`, `GameSkill`, `GameBuff`, `TGameItem` and `GameCharacter` expose a lowercase `name`. `Animation` exposes `Name`, which the animation goto code is also moving to. I need to follow that spelling exactly, or the animation combos on the skill and buff pages won't compile.

For the combo boxes (`choiceEditorC`, `F`, `E`, `D`, `H`, `G`, `summaryComboBox`, `comboF`) the change is simple: pass the name and the object to the constructor and drop the initializer. For the list boxes (`listSelectorI`, `skillListSelector`, `listSelectorH`, and the character selection) I'll also call the constructor but keep the existing initializer. It sets `data` and `name` to the same values the constructor just set, so it is redundant but harmless. Leaving it keeps that edit small, and it can be tidied later. I could instead give each entity type its own helper that returns a `NameData`, like the `GetNameNData` calls in the other dialogs. But those helpers are being replaced with direct constructor calls there too, so I won't add more of them here.

Nothing about ordering or indexing changes. Each `Select` still walks the same collections in the same order. The clamping of `itemID1` through `itemID4` and the reward item IDs against `Items.Count - 1` still works, because the number of combo entries is unchanged. The `BindControlSafe` bindings use the same `StringTable` keys and bind to the same objects, so only the displayed text can differ. One edge case is an entity whose `name` is empty or null while its `dataName` was not. It will now show a blank row. I should check how `NameData` and the list and combo fill helpers render that, rather than assume they fall back to something.

Other places have to move with this. The tileset, job and common event goto dialogs switch from `GetNameNData()` to the constructor, and the animation editor switches to `Name` and `Time`. Any remaining callers of `dataName` or `GetNameNData` still need a look so the project builds and the labels agree everywhere.

A test should open the collection, skill and buff pages with a few entries whose names are known. It should check that the list boxes and every item and animation combo show those names in the same order. Changing a selection should still write the same index back to `itemID*` and `rewardItemID*`. A second case should cover an out-of-range stored item ID and confirm it is still clamped to the last combo index.